The archival scheduler misbehaves in two ways. When the full archival schedule is recomputed, the next-full-archival time gets reported and stored, but the timer that actually gets re-armed is the incremental archival timer. The full archival timer is left alone. Also, both rescheduling paths convert the computed delay to a 32-bit millisecond count. Delays longer than about 24.8 days, such as a monthly full archival, can overflow. Each schedule should re-arm its own timer correctly for long intervals.

In the full-archival rescheduling method, the timer is fetched from htJobRecurrenceInfo under INCREMENTALARCHIVALTIMER. That is a copy-paste slip from the incremental method just above it. The full delay from GetTimeForNextFullArchival is then applied to the incremental timer, while NEXTFULLARCHIVALTIME and the FireOnFullArchivalScheduleDecided event announce a time nothing will honour. The fix is to look up FULLARCHIVALTIMER instead. Separately, both methods call objTimer.Change((int)dblTimeToChange, -1). Casting a double that exceeds Int32.MaxValue milliseconds to int yields an unspecified value, probably negative or wrapped. That means a wrong due time, or an exception, since Change rejects negatives other than -1. Switching to the long overload raises that ceiling to 4294967294 ms, about 49.7 days, since Change(long, long) still rejects larger due times. I'll update the comment in the incremental branch to match.

I'd rather cast to long than clamp to Int32.MaxValue and re-arm repeatedly, because it keeps the logic a one-liner. The period stays -1, so each timer still fires once and is rescheduled after the tick. I should check that FULLARCHIVALTIMER is the key used when the full timer is first created. I should also check whether GetTimeFor… can return a negative or fractional value, because the cast truncates and a negative value below -1 would still throw. Tests should confirm two things. First, rescheduling full archival changes only the full timer. Second, a delay longer than Int32.MaxValue ms is accepted and matches the stored next-archival time.